Several single-line `if` statements in the generated code put their body directly after the condition with no braces. That style is easy to misread and risky to extend. Every one-statement `if` body should be wrapped in braces so the code is consistent and safer to edit, with behaviour left exactly as it is.

In the line parser, when `_linfa` starts with a letter and contains "=", the code checks whether a "#" follows the "=". If none does, it appends "##" so the line is read as having image "#" (none). That `if` has a bare body. Anyone who later adds a second statement meant to run only in that case would have it run every time. The catch block elsewhere has the same shape: it restores `RowFilter` and `Sort` on the table's `DefaultView` under bare `if`s. Because those bodies are long expressions, the condition and the action are easy to run together when reading.

I'm wrapping each body in braces and keeping every condition and assignment as it is, so `_sep2` is still computed from the possibly padded `_linfa`, and the filter and sort restores still depend on their flags. The trailing `;` after the brace is an empty statement and does nothing. Other bare `if`s in the project probably need the same treatment. Tests should confirm that a "key=value" line with no "#" still gets "##" appended, that one already containing "#" is left unchanged, and that the filter and sort are restored only when their flags are "true".